Accepting the trade-maker disclaimer can fail right after the dialog opens: the embedded browser may not have a document yet, so the page counts as not displayed. The disclaimer page itself can also be blocked, leaving an empty dialog. Accepting should work once the dialog has loaded.

ShowHtml only sets DocumentDisplayed after it writes into webBrowser.Document. When Document is null it stores the HTML in _pendingHtml and leaves early, probably to write it once a blank page has loaded. Until then the flag stays false, so anything gated on it, such as the accept button in the disclaimer form, refuses. On top of that, the disclaimer form's webBrowser_Navigating cancels every navigation, so the blank page ShowHtml needs may never load and the pending HTML may never be written. I'll set DocumentDisplayed at the start of ShowHtml, meaning "handed to the browser", update its summary to match, and let about:blank through in the Navigating handler while still cancelling everything else.

A test should open the form, call buttonAccept_Click straight away, and check two things: the result is DialogResult.OK, and SetTradeMakerDisclaimerAccepted was called on the shell.